Two problems in the service's message handling. First, when the service is disposed, its handler stays attached to the local client's message event, so a disposed instance keeps receiving and processing client messages and cannot be collected while the client is alive. Second, when several handlers subscribe to the service's MessageReceived event, only the last one's task is awaited. Disposal should fully detach the service, and every subscriber should be awaited.

The constructor subscribes OnClientMessageReceived to client.MessageReceived when a client is passed in, but it never stores the client. Dispose therefore has nothing to unsubscribe from. After disposal the client keeps a reference to the service and keeps calling into it. I'll keep the client in a readonly field. In Dispose, right after setting isDisposed and before cancelling the token source and completing the channel writer, I'll detach the handler, checking for null since the client is optional. Doing it first also keeps new messages from arriving while teardown is in progress.

The dispatch loop awaits this.MessageReceived(message) directly. For a multicast Func<Byte[], Task>, that invokes every subscriber but returns only the last task, so the rest are never awaited and their exceptions are lost. Looping over GetInvocationList and awaiting each one in turn fixes this. An exception from one subscriber still ends the loop inside the existing catch, which seems acceptable.

Tests should check two things. A client message raised after Dispose must not reach the service. With two async subscribers, both must complete before the next message is dispatched.